In REUSE mode, the pool hands back a destroyed object if one of its instances was destroyed elsewhere, which then fails when it is used. It also fails outright when the pool is empty. Either way it should return a live, usable instance and keep the pool size stable.

In the REUSE branch I take `++m_PoolIndex % poolSize` and return `m_Pool[nextIndex]` without checking it. If `poolSize` is zero the modulo throws. If the stored GameObject was destroyed by a scene unload or a stray Destroy, Unity's null check treats it as null, and the later `SetActive(false)` fails on it.

When the pool is empty I guard the index and fall back to `AllocInstance()`. When the slot holds a dead instance I allocate a replacement and put it in that same slot. That keeps the rotation order and the pool size unchanged, rather than letting the pool grow with every destruction. `AllocInstance` probably appends the new object to `m_Pool`, so I remove the entry at `poolSize` (the old count) to undo that append. I still need to confirm that behaviour. Tests should cover two cases. First, destroy a pooled object and then request from a REUSE pool: I should get a live object and `m_Pool`'s count should stay the same. Second, request from an empty REUSE pool without an exception.